The tray's status-message handlers no longer build against the current component library. They find `Parser` and `AttributeDetails` through the `IDComponent.API.Sync` and `IDComponent.Restore` imports, and those no longer resolve cleanly. The tray needs to compile again and parse service replies exactly as before.

Both message handlers follow the same pattern. One splits an incoming message on "::" into an operation type and data, the other takes only the data. Each then creates a bare `Parser` and `AttributeDetails` before filling in details from the reply. Those short names resolve only through the `IDComponent.API.Sync` and `IDComponent.Restore` imports. The library has since been reorganised, probably with these types now nested under `Util` and `GlobalType`. So the old imports either no longer supply them or now clash with names pulled in through `Sync`. A sibling file has the same kind of problem with `Scheduler` and `Sync.SyncServices`.

I will drop the two stale imports and write `Util.Parser` and `GlobalType.AttributeDetails` in full at both places. I prefer that to a `using` alias because it makes each type's owner plain where it is used. I still need to check that `Util` and `GlobalType` resolve through the file's remaining imports and don't collide with `BackupTray.Utility`. The parsing logic itself is untouched. The build is the test, plus feeding a sample reply through each handler to confirm the detail fields come out unchanged.